The data provider classes in zentatro.DataProviders carry many using directives they no longer need, such as XForm, COMPONENTS.Security, COMPONENTS.Themes and page namespaces like zentatro.Pages.tb_config. These add clutter, couple providers to page code, and may hide real dependencies. Trim them so each file imports only what it uses.

This provider file pulls in COMPONENTS.DataValidation, COMPONENTS.Detail, COMPONENTS.Security, COMPONENTS.Themes, COMPONENTS.Data.Provider, three XForm namespaces and zentatro.Pages.tb_config. The code probably references none of them. The page import is the worst one: it makes a DataProviders class depend on a page namespace, which points the layering the wrong way. I'll drop those directives and keep COMPONENTS, COMPONENTS.Configuration, COMPONENTS.Data, zentatro.DataProviders and the System/Telerik.Web.UI ones, since those still look used. Sibling providers get the same cleanup, including the Telerik.Reporting and Filtering/Util/Globalization sets. In one of them, a fully qualified COMPONENTS.Data.Process goes back to plain Process.

The main risk is a type that resolves only through one of the removed namespaces, for example an extension method or an attribute. That shows up at compile time and not at runtime. The other risk is ambiguity: if the removed namespaces also define Process or a similarly named type, removing them could change which type a name binds to, so that still needs a look. No behaviour should change. The check that matters is that the whole project builds cleanly with no new ambiguity errors and that the provider pages still load and bind as before.